Google Drive detection is too loose. Any volume whose label contains "Drive" or "Google" gets treated as a Google Drive location, so an unrelated disk such as one labelled "Backup Drive" gets picked up as a sync folder. Only volumes whose label contains both "Google" and "Drive" should be accepted.

There are two places that decide whether a volume is Google Drive. One is the File Stream probe, which walks drive letters, builds a DriveInfo and checks IsReady and VolumeLabel. The other is a later loop over drives that uses the same label rule. Both join Contains("Google") and Contains("Drive") with OR. So either word alone is enough, and ordinary volumes named "Backup Drive" or "Google Photos" slip in. The comment even spells this out as known behaviour. The fix is to require both words by changing the OR to AND in each place and keeping the two checks in step. I am leaving the null check and the IsReady guard as they are.

The match stays case-sensitive, so lowercase labels are still missed. That rule is unchanged, and the nearby comments already say so. I need to update the first comment so it says both words are required. A test should confirm three things: "Google Drive" is accepted, "Backup Drive" and "Google" alone are rejected, and a null label is skipped.